The settings form no longer compiles against the updated shared database query library. Lookups such as GetImageByID now hand their result back as an output parameter instead of filling a caller-supplied reference, and the other forms are being moved over the same way. The settings form still loads the customer-detail background and the top-right icon the old way. It needs to build again and show both images exactly as before. When an image setting is missing or points to no image, the form must still open cleanly.

When the settings form loads, it creates two BIGImageDB objects, image1 and image2, and passes each by reference to Globals.BigQuery.GetImageByID. The ids come from the SETTINGS parameters BackGroundCustomerDetail and MainFormTopRightIcon, and a missing setting falls back to 0. The boolean result of the lookup is ignored. pctBackGroundCustomerDetail and pctIconTopRight are set only when the object is non-null afterwards. The other forms in this change pass out instead of ref to GetImageByID, GetEnvironmentByID, GetCardEnvironmentByID and GetUserByWhereClause, so the library signatures have probably moved to out. Both calls here have to follow.

The smallest fix is to change ref to out at both call sites and keep the null checks. I could also drop the up-front construction of image1 and image2, since an out argument is always overwritten by the callee. Keeping the construction leaves the declarations and the surrounding code untouched, and it costs only a throwaway object, so I'll leave it. I could also switch to checking the boolean return, the way the main form does. That would change behaviour if the callee ever returns true with a null object, or false with a filled one, so I'll keep the null checks.

One edge case needs a look. With out, whatever the callee assigns on a failed lookup is what the null check sees. If it assigns null, the picture boxes keep their current images, as today. If it assigns an empty object, the picture is set to a null Image and so is cleared. I still need to check what GetImageByID does when the id is 0 or unknown. A test should load the form three ways: with valid image ids, with the settings absent, and with an id that matches no image. It should check that the form opens without an exception and that each picture box ends up showing the expected image or nothing.